The routine that draws the ROI's rotated center handle declares a second array variable that only aliases the points array. Readers may think a separate copy is being transformed. The code should be tidied so it works on one clearly named array, and the drawn handle's appearance and rotation must stay exactly the same.

Right now the center-handle drawing builds a two-element PointF array named points and assigns it to arrayPoint. It then calls rotateMatrix.TransformPoints on arrayPoint and reads arrayPoint[0] and arrayPoint[1] for the two DrawLine calls. Arrays are reference types, so arrayPoint is the same object as points. TransformPoints rotates that single array in place around _drawingGPCenter by AngleD. The extra name adds nothing and suggests, wrongly, that points keeps the unrotated coordinates. That could mislead someone later.

I'll drop arrayPoint and use points throughout: for the transform and for both lines, the outline pen to index 1 and the center pen to index 0. I won't switch to a defensive copy, because nothing here reads the unrotated values afterward. A copy would only allocate for no benefit. Behaviour is identical, including at an angle of zero, where the points stay at their offsets to the right of center. The Matrix is still never disposed, but that is a separate concern I'm leaving alone. A test, if any, should check that the rendered handle still points along AngleD.